The wave import routine in the wave browser is hard to follow because of its local names. The array of per-channel wave names is called `tabArray`, the array of their file paths is `pathTabArray`, and the matching nodes already in the bank are `existentWaveTab`. There is also a throwaway `aux` copy of the file name. Anyone tracing how a stereo file is split and matched against existing wave nodes has to decode these names first. I want names that describe what each value holds. Import behaviour must stay exactly the same.

Today the routine reads the format's channel count and allocates two string arrays of that length. It rejects anything that is not 16 bits per sample. For a mono file it stores the upper-cased name and the original path in slot zero. For multi-channel files it loops over the channels and, for each one, builds a name. It drops the last four characters of the file name, appends the entry from `ms_channelExtension` and then ".WAV". It combines that name with the source directory and writes the channel out through `CreateWaveFilePerChannel`, returning early on failure. It then scans `bankNode.Nodes` for exact `WaveNode` instances whose upper-cased object name equals each channel name. Finally it issues an `AddWaveAction` for channels with no match, or a `ChangeWaveAction` using the existing node's own platforms.

None of that logic is the problem. The difficulty is that the three parallel arrays carry names ("tab", "pathTab", "existentWaveTab") that say nothing about their contents. "Existent" also reads oddly. The arrays are indexed in lockstep by channel, so names that make that shared indexing obvious help most. I'm going with `channelWaveNames`, `channelWavePaths` and `existingWaveNodes`. Inside the loop, `aux` is only an alias for `fileName`. Strings are immutable and `fileName` isn't reassigned within the loop, so calling `Substring` on `fileName` directly gives the same result and removes one indirection.

I considered going further. I could fold the three arrays into a single per-channel record, or use a dictionary lookup instead of the nested scan over bank nodes. Either would be a real restructuring, and they carry risk. The exact-type check `GetType() == typeof(WaveNode)` deliberately skips subclasses. If several nodes share a name, the later one wins because the inner loop keeps overwriting. A rewrite could quietly change either behaviour. A pure rename keeps every comparison, bound and call in place, so reviewing it is a matter of checking that each occurrence maps one-to-one.

The edge cases I need to preserve are all about ordering and early exits. The mono path still never calls `CreateWaveFilePerChannel`. A failed channel write still returns before any action is created. The platform check still skips a channel when `bankNode.GetPlatforms()` is empty. The change branch still passes `existingWaveNodes[i].GetPlatforms()` rather than the bank's platforms, as the nearby comment says. The existing comments refer to behaviour, not to the old identifiers, so they stay valid as written.

This fits a wider naming cleanup in the same area. Elsewhere, similar vague locals are being renamed. `platform` becomes `extension` for a value that really is a file extension. A union of original platforms gets a name that says so. Redundant casts on `ActionParameters.ParentNode` and `tagData.TagNode` are being dropped where the declared types already suffice. I'll grep the method afterwards to make sure no stale reference to the old names remains, since a leftover would simply fail to compile.

There is no new behaviour to test, so a test should pin the current behaviour before and after. Importing a mono 16-bit file into a bank without a matching node should produce one add action with the original path. Importing a stereo file should produce names with the channel suffixes, paths in the source file's directory, and one action per channel. A bank that already holds a plain `WaveNode` with a matching upper-cased name should get a change action carrying that node's platforms. A non-16-bit file should still throw the existing bit-rate message.